The autoconnect onboarding view model's property setters cast `this` to `PropertyChangedBase` every time before calling `Set`. The same clutter appears in other view models. These casts add noise and make the setters harder to read and review. The setters should call `Set` directly, with no change to which property raises change notification or to the value that is stored.

Each setter in AutoconnectOnboardingFeatureViewModel (AutoConnectAll, AutoConnectOnWifi, AutoConnectOnEthernet, AutoConnectOnMobileNetworks) currently does `((PropertyChangedBase) this).Set<bool>(ref field, value, "Name")`. The class probably inherits from PropertyChangedBase somewhere up its chain, so the upcast is redundant. `this.Set<bool>` should resolve to the same method. I still need to confirm that no class between this one and PropertyChangedBase declares its own `Set` overload or hides it with `new`. If one did, dropping the cast would bind to a different method. The property name strings stay exactly as they are, so binding notifications are untouched.

I'm deliberately not switching to `nameof` or `[CallerMemberName]`. The goal is only to remove the casts, and keeping the literal names makes the edit purely mechanical. The same cleanup is going into other view models as well: PasswordResetLinkSentViewModel and PasswordChangeWorkflowConductorViewModel, including redundant casts around `ActivateItemAsync` and `Items.AddRange`. A test only needs to check that setting each flag still updates the getter and raises PropertyChanged with the same property name. Setting the same value again should not raise it.